A Blade knight's basic combo deals the wrong damage: each step hits with the power of the following step. Skill hits that strike several monsters at once also grow with every monster in the loop, so later monsters take more than earlier ones. On the result screen, the gold line should show the stage gold plus what the chests gave. Doubling exp with no ruby should say so. When the server refuses to save a result, the player should be told on the next confirm and still reach the lobby. All of this needs tests so it stays fixed.

In AIBlade's basic attack, `_currentSkillDamage` is set after `_currentBasicSkill` has been incremented and possibly wrapped to 0. So it holds the power of the next combo step, not the step being swung. In the skill loops of AIBlade and AIShooter, `damage += attackPower` runs inside the per-monster loop. The running sum carries from one monster to the next, and every extra monster takes another skill power on top. The fixes are small: read the power before the increment, and pass `damage + attackPower` to `OnDamage` without writing it back. What I am adding to the battle tests is the pinning.

For the combo, I give every stage-1 monster a `maxHealth` of 1000 and reset its bar. Then I touch btn_attack and put all monsters on the position of the player's own `Weapon`, so the first swing lands. After 0.1 seconds, the first bar should read 1000 minus `CalcAttackDamage()`, minus `AttackSkill[0].attackPower`, plus the monster's `defense`. With the old code the term would have come from step 1, not step 0, so an exact equality catches it. A looser assertion would not. I should check that `OnDamage` applies defense that way for normal hits. If it does not, the expected value is wrong, not the fix.

For the whirlwind, I move every monster two units to the right of the player, wait out the combo, then touch btn_skill_2 and wait one second. The first bar must drop below the combo value, which proves the skill connected at all. It must also equal the second bar. With accumulation, the second monster in dictionary order would take an extra skill power. One risk is that the two monsters differ in defense. They come from the same stage, so probably they do not, but it is worth a look if the equality fails for that reason.

The result tests need ruby set before the fight. So `WinStage1` takes an optional ruby count and writes it into `cash` right after creating the player, not after winning as the old test did. The exp-double test then changes in two ways. With zero ruby, clicking btn_exp_double must show `MSG302`; it no longer answers a yes/no prompt with "no". Escape and give-up still lead to the Character scene with exp 0. The second half uses `WinStage1(10)` and keeps the existing checks: doubled exp, 9 ruby left, no engine errors.

For the chest test, I record the gold before the first chest. After two chests, the screen must contain the gold word, " : ", and `obtainedGold` plus the chest gain, followed by a space. The trailing space keeps a longer number from matching by prefix. The third chest still shows `MSG301`.

For the refused save, I win stage 1 and then mark the server's transaction for `ResultScene.stageTransID` as already saved, so the save is turned down. The first confirm and a one-second wait trigger the failed save. The next confirm must show `MSG_SAVE_RESULT_FAILED`, and after it the scene must be Character, so the player is not left stuck on the result screen. The other small fixes made at the same time, to shop back navigation and to activity-point time away, carry their own tests in other files.